Each scene builder in WarWings.Host.Scenes carries its own private copy of the same small helpers. They place an empty point at (x, y), make a named object that starts hidden, and make an inactive holder for templates. The tutorial builder calls these "Marker" and "Prefabs", another builder calls the point "Point", and the lobby and match set-up scenes keep their own copies. The copies can drift apart and new scenes keep adding more. These helpers should live in one place that every scene builder shares, and the scenes they build should stay the same.

Today the tutorial builder has two helpers of its own. The public Prefabs() makes a root object named "Prefabs" and deactivates it, so whatever is made under it never lives and only its copies do. The private Marker() makes an object under a parent and sets its localPosition to (x, y, 0). Marker is used for the five LevelBorders markers and for the "Spawn" point at (0, 30). A second builder has a Point() that matches Marker line for line. LobbyScreen has a private Hidden(). MatchParts has Templates() and Info(), and both build hidden objects by hand. The problem is not a bug. The same few lines keep being rewritten under different names.

I'm moving all of them into SceneParts, which every builder already depends on for Make, Text and Mediator. Point replaces Marker and the other Point. Hidden replaces the lobby's helper. Templates is built on Hidden and replaces both MatchParts.Templates and the tutorial's Prefabs. Info moves there too and uses Hidden for its panel. SceneParts then needs WarWings.Controls for InfoPanel, and MatchParts no longer does. I'm also adding a Panel<T> helper for MainScreen panels. I considered keeping Prefabs as a thin wrapper, or moving everything into MatchParts instead. Neither fits. MatchParts is about match set-up rows, while SceneParts is already the shared base, so one home there is simpler than a chain of forwarding helpers.

One edge case matters. The tutorial's holder changes name from "Prefabs" to "Templates". That only matters if something finds the holder by name. I need to check for that. I also need to check other callers of the public Prefabs(), probably the second tutorial, because the Field summary says both tutorials use it. Every other object keeps the same name, parent, position and active state. The border values stay as they are: -100, 5000, 150, 0, 60, and Spawn at (0, 30). The other builder's values also stay: ±150, 150, 0, 100, plus its spawn and hangar points. LobbyScreen no longer needs UnityEngine once its private helper is gone.

A test should build each affected scene and pin down the result. The LevelBorders children should sit at their local positions. The tutorial holder should exist and be inactive, so template copies start from a non-live source. The lobby's LoaderPanel, TutorialPanel and the three loaders should start inactive. An InfoPanel's Panel should start hidden, and it should have a Text child only when withText is true.